The card pack product component decides whether to show a bought/limit count by checking a hard-coded set of gacha package types. Those types no longer fit the shop data. Any product that actually has a daily purchase limit should show its count, and products without a limit should show empty text.

Right now the count only appears when dbGacha.GachaType is LIMIT_PACKAGE, LIMIT_PACKAGE_TICKET or LIMIT_PACKAGE_FIRST. Every other type gets empty text so a stale value doesn't linger. The gacha type enum is being reworked, as other places that switch on it are being renamed or simplified, and tying the display to a list of type names is fragile anyway. The real question is whether the shop row has a limit. I'll switch the condition to 0 < dbShop.DailyLimit, which also matches the clamp to 0..DailyLimit that follows. I'll leave the empty-text fallback for other products alone. The comment above the check still talks about "limited package types" and probably needs rewording.

For edge cases: a DailyLimit of 0 (and presumably a negative one) must take the empty-text branch. A product of any gacha type with a positive limit must show the count from FindBuyProduct_Count. A test should check both cases, plus clamping when the bought count exceeds the limit.